The scene builder lays out a level tile in the grid and the briefing header as two differently shaped hierarchies. A grid tile has a "face" holding a number and a fill image. The header instead has a "ring" holding a number and a "ring" image. Both share the same lock, reached and grade state. This means whatever reads a level's display has to know two layouts. The briefing header should be built exactly like a grid tile, so both places present a level the same way and cannot drift apart.

Right now `Scenes` builds each of the six grid tiles ("level1" to "level6") inline with the same shape. There is a "face" with a `Text` "number" and an `Image` "fill". There is a "state" with "lock", an inactive "reached" and an inactive `Text` "grade". Each tile also gets a `Text` "percentage". The briefing's "head" repeats the state part, but its face is a "ring" object with a "number" text and an `Image` also named "ring". It is the same idea under different names. That forces the menu code to address two paths for what is really one widget. It is also why the head's state block is a copy of the tile's.

I'll pull the shared shape into one helper that takes a name and a parent and returns the tile transform. The grid loop then shrinks to creating a tile and hanging "percentage" on it. The briefing calls the same helper for "head". I considered keeping the "ring" naming and only parameterising the child names. That would keep two layouts alive, and the point is to have one. Percentage stays outside the helper because only grid tiles show it.

This renames the head's children, so anything that looks up "ring/number" or "ring/ring" under the briefing head must switch to "face/number" and "face/fill". Any menu code or tests that do this need a look. The active flags matter: "reached" and "grade" must still start inactive in both places. A test should check that the briefing head and a grid tile share the same child paths and initial active states. It should also check that only grid tiles carry a "percentage".